In the connection dialog, if the database list fails to load (for example because the password is wrong), the dropdown never tries again until the server text is changed. The error should be shown to the user. Opening the dropdown again after fixing the credentials should retry the lookup.

Right now the drop-down handler sets _dbListIsValid to true before it calls DatabasesDropDown on cbDatabases1. The list is meant to be cached until the server text changes. The problem is that a failed query also marks it as cached. Nothing here catches the exception either, so a bad password leaves the list empty. The next drop-down does nothing unless the user edits the server name. I will set the flag only after DatabasesDropDown returns without an error. On failure I will show the message in a MessageBox, captioned with the form's Text, and reset this.Cursor to Default. DatabasesDropDown probably sets a wait cursor that would otherwise stay behind. That needs a look.

A test should drop the list down with a wrong password and confirm an error box appears titled "Connection". It should also check that the cursor is back to Default. Then it should correct the password, drop down again, and expect "Shop" and "Staff". A Server object that has disconnected must also be able to list its databases again. I still need to check whether GetDatabaseNames handles that.